The CID settings screen can be opened without a main form behind it, and when that happens it crashes while showing the KT OPEN API and LGU OPEN API connection states. In that case the screen should still open and just report those services as not connected. Separately, when applying device settings fails, the error is silently swallowed, so the user has no idea anything went wrong. A visible error with the failure reason is wanted.

While the screen fills in its connection labels, it calls `_formMain.isConnectedKTCallManager()` and `_formMain.isConnectedLGUOpenApi()` without checking anything first. When the settings form is built without a main form reference, `_formMain` is null and this throws. I want to look at the constructors and callers to confirm that a null `_formMain` is really possible. If it is, the simplest correct behaviour is to treat a missing main form as "not connected". Short-circuiting with `_formMain != null &&` does exactly that, and the rest of the label logic is left as it is. I could skip the whole connection section, but that would leave the labels and the account parsing in an odd state. Falling back to false reuses the existing "선택 하십시오" message path.

In the device-apply code, the `catch (Exception ex)` block is empty. The cursor is reset afterwards, but the failure is never surfaced. I'll call `ToastsManager.toastsError` with "장치를 설정할 수 없습니다." plus `ex.Message`, shown for 10000 ms. That matches how errors are reported to users in a toast. The cursor reset after the catch still runs either way. For testing, opening the screen with a null main form should show the unconnected messages with no exception, and forcing the device setup to throw should produce the error toast.